There is no way to get the IDs of all branches (střediska). Code that needs to go through every branch, for example to compute a cash balance per branch, has to query PROVOZOVNY_CIS_Strediska itself. That should be available in one place, ordered the same way users see branches: by number, then by name.

The UI class for branches now only fills and selects a combo box (it sets Cbo.Value to IDStredisko). Anything that wants every branch ID, such as the per-branch cash balance code, would have to run its own query. I want a shared method on UI that returns a plain List(Of Integer) read from PROVOZOVNY_CIS_Strediska, ordered by Number and then Nazev. Returning plain IDs keeps it simple. Callers that need more detail can look it up per ID.

I follow the reader pattern used in the neighbouring classes: a SqlCommand on Database.Connection, and Database.Close(rd, cm) in Finally. I keep rd as Nothing until ExecuteReader succeeds so the cleanup still runs if the command itself fails. Probably Close tolerates a Nothing reader, but that still needs a look. An empty table simply yields an empty list. A test should check that the returned order is by Number and then Nazev, and that the list contains every branch.